The fill-push handlers in the 推成交信息 region each build a trade-detail row from a `FilledResponseInfo`. At least three of them do it: the Shanghai stock fill, the CN futures fill and the HK futures fill. Each one copies the same long field-by-field mapping inline, and the copies have to be kept in sync by hand. If one copy drifts, for example in the `buySale` conversion or in the default `pingcangNumber` of "0", the trade lists for different markets will quietly show different data. I want every market's fill to produce its detail row from one shared mapping, with no change in behaviour.

Right now each push-fill handler first looks for an existing `ChengJiaoDetailInfo` in its own list. The Shanghai handler searches `GlobalValues.ChengJiaoDetailDataList`, and the two futures handlers search `ChengJiaoDetailDataListFuturesCN` and `ChengJiaoDetailDataListFuturesHK`. The match is on `filledNo` and `filledTime`. If nothing matches, the handler builds a new `ChengJiaoDetailInfo` with an object initializer, and that initializer is word-for-word the same in all three places.

The mapping sets these fields: accountNo; buySale, converted through `GlobalFunctions.getBuySaleByCode`; code; jiaoyisuo_code from exchangeCode; filledNo; okNumber from filledNumber; pingcangNumber fixed at "0"; okAdvPrice from filledPrice; orderNo; shouxufei from commsion; systemNo; date from filledDate; and time from filledTime. Three copies means any field change has to be made three times, and missing one would make one market's trade list differ from the others. That is the whole problem. The lookup and the way each handler inserts the row are fine as they are.

I'll move the construction into one private static helper in the same region, placed just before the Shanghai handler, and each handler's `if (info == null)` branch will call it. I'm not going to fold the lookup into the helper as well. The handlers search different lists, and after building the row they do different things with it. The CN futures handler inserts at index 0 under a lock right away. The Shanghai and HK handlers wrap the insert in an `Action` delegate, which is probably marshalled to the UI thread. Pulling all of that into one routine would need parameters for the target list and the dispatch style. That would bury the real differences between the handlers and risk changing threading behaviour that I haven't checked. A plain factory that takes a `FilledResponseInfo` and returns a new row is the narrowest change that removes the duplication.

The helper should be static because it reads nothing but its argument. Making it a factory rather than a constructor on `ChengJiaoDetailInfo` keeps the dependency on `CommonClassLib.FilledResponseInfo` and `GlobalFunctions` out of the model type, which lives somewhere else and is probably used by query paths that build rows from different sources.

Edge cases stay exactly as they are, because the field expressions are copied unchanged. A null or odd `buySale` code still goes through `getBuySaleByCode` the same way. Null strings in the response still flow straight into the row. `pingcangNumber` still starts at "0". The de-duplication check still runs before the helper is called, so a repeated push with the same filledNo and time still reuses the existing row. Other handlers in this region or elsewhere in the file may build `ChengJiaoDetailInfo` from a fill response with the same fields, and I still need to check for them. If they exist they should call the helper too, unless they intentionally use a different mapping.

Nothing outside these handlers has to change. A test should feed a fully populated `FilledResponseInfo` through each of the three handlers. It should then check that the row in each list has identical field values, that the buy/sell code is converted, that pingcangNumber is "0", and that a second push with the same filledNo and filledTime does not add a duplicate row.